When the ZPMVCR upgrade script writes its configuration keys (the Auto, Archive and Manual message folders, the archive and delete flags, and the communication URL), none of those writes appears in the script's run protocol. The upgrade log cannot show whether the keys were written or whether any of them failed, and an administrator checking an upgrade has nothing to go on. Every configuration-key update made by this script should be recorded in its result, in the order the updates run, the same way the other upgrade scripts report theirs.

Today UpdateSettings in the ZPMVCR script calls UpdateConfigurationKey six times: for ZPMVCR_FOLDER_AUTO, ZPMVCR_FOLDER_ARCHIVE, ZPMVCR_FOLDER_MANUAL, ZPMVCR_ARCHIVE, ZPMVCR_DELETE and ZPMVCR_URL. It throws every return value away. The method already takes the UpdateScriptResult by ref, and UpdateScriptResult has a StatementsResults collection described as the results of executed statements in order of execution. So the protocol simply never receives these statements. The VZP Point script already does the right thing by assigning the StatementResult to a local and adding it. That confirms UpdateConfigurationKey returns a StatementResult the collection accepts.

I'll wrap each call in scriptResult.StatementsResults.Add(...) rather than copying the VZP Point pattern of a reused local plus a separate Add line. For six calls one line each is shorter and keeps the keys easy to scan. Order matters because the collection is meant to be in execution order, so I keep the calls in their current sequence. The keys, default values and Czech descriptions stay as they are, including the existing "archvivaci" spelling. Fixing text is not the aim here, and changing a description could change what gets written.

The same omission exists in the VZP B2B script and in the PVS script, whose empty-database branch also drops its results. Those need the same treatment. The PVS descriptions wrongly start with "VZP -" and should say "PVS -". A test should run this script's UpdateSettings against a prepared database and check that StatementsResults holds exactly six entries, in key order. It should also check that a failing key write shows up as a failed entry rather than vanishing.